Cancelling a booking from the message detail screen and from the booking history screen repeats the same steps in each view model. These are the status request, the date formatting and the error handling on refusal. The two screens should share one cancel path so they behave identically and cannot drift apart.

Today MessageDetailViewModel calls BookingHelper.BookServiceAsync with the request id, a "Cancelled" status and the reservation datetime. It formats that datetime itself as "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture. It then branches: on success it marks the booking cancelled and disables further operations, and on failure with a non-empty code it calls HandleFailedBookingAsync. ServiceBookingHistoryViewModel carries the same block almost word for word. Only its success action, reloading the list, is different. Any fix to the format string or the error handling would have to be made twice.

I plan to move the request, formatting and refusal handling into a helper on BookingHelper. It returns only whether the cancel succeeded, so each screen keeps just its own success reaction. I considered changing BookServiceAsync itself, but other booking flows probably use its (success, code) tuple, so I am leaving it alone. Two edge cases must keep their current behaviour: a failure with an empty code shows nothing, and a null reservation datetime is passed through as null. A test should check that a refusal with a code shows the error and returns false, and that a success returns true without showing any error.